Choosing Use on a Star-Moon Box in the bag's item tips does not open the box's own screen. It only sends the plain use-item request with a count of 1, so the player never sees how many boxes and keys they hold, what the box may contain, or a way to open several boxes with keys. Use on this box should open its screen instead. That screen should show the box and key counts, let the player open boxes after a confirmation, and offer a preview of the possible rewards. An automated test should cover the whole flow.

Today the tips button builder handles Use the same way for every item. The button's delegate calls BackpackInfoManager.SendPlayerUseItem(uid, id, 1) and, with closeTips, closes the tips, so the star-moon box (item 23000) is consumed like any other usable item. The box has its own panel, SecretboxPanel, but nothing in the bag leads to it. The fix belongs in the tips builder: when the action is Use and the id is 23000, open SecretboxPanel with the goods instead of sending the use request. Every other item keeps its current path. I am putting the check at the point where the Use delegate is built, not in the bag cells or in a separate button type, because that is where the tips already decide what Use means. The class summary should also say that Use opens the box's screen for this one item.

The setting data class is changing alongside this. It now emits a per-bit signal, emit_RecvSettingInfoEX, for each bit it stores, before the general emit_RecvSettingInfo. One of its constants also gets a new value. These are separate adjustments. I need to keep the emit order intact and check whether the box screen depends on either of them.

The test seeds the bag with a GS2U_InitItem broadcast. It holds two stacks: 23000 with two items under uid 20101, and 23001 with three items under uid 20102, which are probably the keys. The test waits until GetItemCountInBag(23001) returns 3, so it does not race the broadcast. Next it opens the backpack from the main panel's bottom button, switches to the Package toggle and then the Item toggle, and clicks cell 0. A first click sometimes does not open ItemTips, so the test clicks again if the tips are still closed, rather than failing on timing.

Once the tips are open, the test checks that the name reads "Star-Moon Box". It presses ButtonOne and waits for SecretboxPanel. On that screen it checks the counts "2" and "3" and the member labels "Rose Blade" and "Frost Blade". Pressing openTens while holding only two boxes must bring up "Open 2 Star-Moon Boxes with 2 keys?". That is the edge case I care about most: the count to open is capped at what the player holds. Confirming must send exactly U2GS_UseStarMoonBox m_itemUID=20101 m_useNum=2. The test reads the server log from a mark taken just before the confirm, so earlier traffic cannot satisfy the check.

Last, the reward button must open SecretboxShowRewardPanel, with entries 10003 and 10001 in the first two reward rows. For cleanup, the test deletes both goods uids and closes all screens, so later jobs start from a clean bag. The failure messages include DescribeScreens and JobsF.Errors, so a screen that never opens can be diagnosed from the message alone.